When a data children events object is created on the COM side and handed to .NET, its wrapper cannot be recognised by the bridge as a wrapped COM object. The wrapper should identify itself as a .NET wrapper, like the other wrappers do, so it can be told apart from native .NET implementations.

IDataChildrenEventsImpl wraps a COM object, held in comExternObject, and forwards its notifications through a DataChildrenComToDotnetListener. It implements only IDataChildrenEvents, so framework code that checks for IDotnetWrapper probably treats it as a plain .NET object. That code may try to wrap it again or fail to reach the underlying COM object when it passes it back across the bridge. The new DataChildrenNotifyAdapter, which converts parents and children into IPMSDataObject pointers, makes that round trip more likely. I add IDotnetWrapper to the class declaration rather than special-casing the type elsewhere, which keeps it consistent with the other wrappers. Whatever members IDotnetWrapper requires, probably access to the wrapped COM object, still need checking and must map onto comExternObject.

The using for Public.Exceptions.DataAccess looks unused, so I drop it as part of the same cleanup as the sibling files. A test should check two things: the wrapper is recognised as an IDotnetWrapper, and it hands back the original COM object instead of being wrapped a second time.